Several menu entries on the suppliers MDI form do nothing when clicked in some builds: responsible for purchase orders, purchase order place of origin, voucher types, payment types, card types, withholding types, expense types, currencies and currency exchange rates. Whether each one works depends on a build setting that is easy to leave out, so a build can ship with dead menu items and no error. These maintenance screens should always open when clicked. Access should still be decided only by the user's permissions, not by how the program was built.

Right now each of these handlers in MDIPROVEEDORES2 sits inside its own conditional compilation block: PANTALLA_ResponsableOrdenCompra, PANTALLA_OrdenCompraOrigen, PANTALLA_TipoComprobante, PANTALLA_TipoPago, PANTALLA_tipotarjeta, PANTALLA_TipoRetencion, PANTALLA_TipoGasto, PANTALLA_Monedas and PANTALLA_Cotizacion. The Handles clause is part of the handler, so when a constant is not defined the whole Sub is compiled out. The designer still builds the ToolStripMenuItem, so the item shows in the menu, but nothing is wired to its Click event. The build succeeds and the menu item silently does nothing.

The handlers already gate themselves at run time. As the doc comment on the first one says, each sets ModuloCodigo, asks Entrar_OpciondeMenu whether the user may enter, and only then shows the form and applies button permissions. That is the real access control. The compile-time switch adds a second, hidden gate. Its only visible effect is a dead menu item, and it is easy to get wrong because it depends on project settings rather than data.

I could define the missing constants in the project configuration instead. But that keeps the trap for every future build configuration, and the other partial files of this class and of MDIProveedores use the same pattern, so the same problem would return elsewhere. Removing the guards makes these handlers unconditional and leaves permission checking where it already is. I am keeping the handler bodies exactly as they are, including the ModuloCodigo strings "Lugar Emision Orden de Compra", "Tipos de Comprobante", "TipoPago", "TipoTarjeta", "TipoRetencion", "TipoGasto" and "Monedas". Those keys are presumably what the permission lookup matches on, so changing them would break existing grants. The explanatory comment in the Cotizacion handler stays too. The PANTALLA_DebitosProveedores block that follows is not part of this work and I am leaving it as is.

Once the code is unconditional, everything it refers to has to compile in every build. That means the forms OrdenCompraOrigen, TipoComprobante, TipoPago, tipotarjeta, TipoRetencion, TipoGasto, Monedas and Cotizacion, the form used by the ResponsableOrdenCompra handler, and the matching menu item fields in the designer. If any of those forms is itself wrapped in a guard somewhere, this will fail to build, and I need to check that. I also need to check that no other partial file of MDIPROVEEDORES2 defines a handler with the same name under a different guard, because that would now be a duplicate member.

The same cleanup is happening in the other partial files of MDIPROVEEDORES2 and in MDIProveedores, for Madre, Banco, Pais, Departamento, Ciudad, Zona, Sucursal, Concepto, Iva, Responsable, AplicacionPagoAvance, PagoAutomaticoProveedor, the range reports and others. This file's part should match them so the class behaves the same across its parts. Stale PANTALLA_ definitions in project files probably become unused, and it is worth looking for them.

To test, I will build with none of these PANTALLA_ constants defined and confirm the build succeeds. Then I will click each of the nine menu items as a user who has permission and confirm the right form opens with its buttons enabled as the permissions say. I will repeat as a user without permission and confirm the form does not open. A check that each handler still sets the same ModuloCodigo value would catch any accidental change to the permission keys.